Applying a polymorph condition throws when the polymorph model has only a SkinnedMeshRenderer or only a MeshRenderer under it. The application then stops partway. The profile material should be applied to whichever of those renderers the model has, and polymorph should work for models that use either kind.

In ScriptablePolymorphCondition, after the color profile is added to the target's custom graphics spawn list, the code takes the creature's polymorph model container. It calls GetComponentInChildren for a SkinnedMeshRenderer and for a MeshRenderer, and assigns sharedMaterial on each result with no check. The comment above already says both lookups must succeed or it throws. A static model usually has no SkinnedMeshRenderer, and a rigged model may have no MeshRenderer, so one of the lookups returns null. The exception then skips the RenderModify handling that follows.

I'll keep each lookup's result in a local, null-check it, and assign the material only when it is present. I'll also update the comment. Requiring both renderers, or setting the material on every renderer in the hierarchy, would change behaviour for models that work today, so I'm not doing either. The lookup still returns only the first match of each type, as it does now. If a model has neither renderer, no material is set and execution continues to the RenderModify check. Tests should cover a model with only a skinned renderer, one with only a mesh renderer, one with both, and one with neither.